The RPF and PBI scale descriptions are built as XML strings with the scale name and each data source pasted in raw. If a name or a data source path contains a quote, an ampersand or an angle bracket, the resulting XML is malformed, and the map engine gets a broken scale definition. Both builders should produce well-formed XML whatever characters appear in the name or the data source entries, while the text itself stays unchanged.

Both the RPF and PBI builders concatenate strName straight into the Name attribute and each arrDataSrc[i] straight into a DataSource element. The comment above the RPF builder already admits that these values go in unescaped. A path such as one containing "&" or a name containing a double quote ends the attribute early or starts a bogus entity. The PBI builder has the same shape, and its Level attribute comes from the integer nLevel, so that part needs no treatment. I want to escape only the user-supplied pieces and leave the fixed markup alone. SecurityElement.Escape from System.Security handles the five XML special characters, quotes included, so it covers both attribute and element text, and it ships with the framework. Building through XmlWriter or XElement is the cleaner idea in the abstract, but it would reshape both functions for no real gain.

The arrDataSrc entries are probably of type object, and Escape takes a string, so I convert each one with Convert.ToString. That returns an empty string for null instead of throwing. Escape itself returns null for a null strName, which concatenates as empty, the same as today. The empty-list early return stays as it is. I also rewrite the RPF comment so it no longer describes the old behaviour. A test should build both scale types with a name and a data source containing &, <, > and a quote, then check that the output parses as XML and that the parsed Name and DataSource values come back unchanged.